In the card game, a player can currently pick more than one card in the same round by pressing a second card after the first. Each round should accept only one pick, and any later presses should be ignored until the round resets.

Right now OnSelectCard1, OnSelectCard2 and OnSelectCard3 each log, set selectedCardIndex to 0, 1 or 2, turn on the matching check object and call showCard. Nothing stops a second call in the same round. A later press overwrites selectedCardIndex, lights a second check mark and runs showCard again. The guard I want is an early return when selectedCardIndex is not -1, placed after the debug log, so the press is still logged. This assumes -1 means "no pick yet". I still need to confirm that selectedCardIndex is set to -1 at the start of every round, or every pick after the first round will be blocked.

I'm putting the same check in each of the three handlers. The other option is to fold them into one method that takes an index, which would change how the buttons are wired. A test should check that a second press of the same card or of a different card does nothing, and that a pick works again once the round resets.